The device-manager transfer form no longer builds against the current device library. It refers to members the library does not expose: the static DeviceDisconnectEvent on DeviceManager, GetAdvancedMediaDevice(), curDeviceConnectionStatus and the MediaDevice_Connected status value. The form needs to compile again and behave as it does today. It should be notified when a device disconnects, track the source device's connection status, and show the transfer page once the device reports Connected. It should also stop listening for disconnects when the transfer page closes.

Today the form subscribes to DeviceManager.DeviceDisconnectEvent before InitPages. It hooks MediaDeviceConnectEvent on the DeviceConnectionSource it gets from GetAdvancedMediaDevice(). It compares curDeviceConnectionStatus with MediaDevice_Connected in two places: the status handler, and the check that decides whether the connecting page goes in front of the transfer page. OnTransferPageClose removes the disconnect handler. None of those names exist on the library's current surface, so the file does not compile. The library instead has DeviceManager.b(...) and DeviceManager.a(...), which take a DeviceAction and probably add and remove the disconnect handler. Device3.a() returns the connection source, cy(...) attaches a DeviceStatusHandler to it, and c() returns a DeviceConnectionStatus whose connected value is simply Connected. The short names are unclear, but callers elsewhere in the project use the same calls in the same way.

I could put readable wrapper members in front of these calls. However, the other callers use the library members directly, and one naming convention across the UI is easier to keep consistent. So I am mapping each use one to one and keeping the logic and comments as they are. The unsubscribe in OnTransferPageClose passes a fresh DeviceAction for the same method on the same instance. Delegate equality should make that match the handler added in the constructor. I still need to confirm that DeviceManager.a really removes by delegate equality and is not another add.

A test should cover both starting states. If the device is already Connected, the transfer page is active right away. If it is not, the connecting page shows first, and raising a status change to Connected switches to the transfer page on the UI thread. Any other status leaves the connecting page in place. Closing through the transfer page should detach the disconnect handler, so a later disconnect no longer reaches the closed form.